The shared static `App.IsFlag` says nothing about what it tracks: whether the walkthrough screens are being shown as the first-run walkthrough or opened from navigation. Readers of the layout code have to guess. Give it a self-explanatory name across the app so the margin and layout branches read clearly.

`WalkThroughIndicatorView` reads `App.IsFlag` to decide margins. On iOS and Android it sets `Margin_Category` thickness by display width only when the flag is false. The flag is set in `WalkThroughPage.Setup` from the constructor argument, also called `flag`, and a comment there marks the false case as "navi". So the value really means "is this the initial walkthrough", and `WalkThroughPage` already keeps it in a field called `IsWalkThrough`. I'm renaming the static to `App.IsWalkThrough` so it matches that field. I'm also renaming the constructor and `Setup` parameters to `isWalkThrough`. I'm keeping the static rather than threading the value through, because several pages read it, and this is purely a rename.

Every reader has to be updated: this view, `WalkThroughPage`, and the other page with repeated `App.IsFlag == false` checks. Any leftover `IsFlag` should be searched for, since other places probably reference it too. Behavior must not change. The width thresholds and margins stay as they are, so a layout check in both modes is enough. The `UpdateFaq` to `UpdateFav` rename in App rides along and needs the `AreaCouponPage` method renamed to match.